The shared receiver and command library now uses a reworked set of enumeration names for command groups, configuration types, channel statuses, issue types and common error codes. The upgrade control still uses the old error code and list column-mode values, so the project no longer builds against the library. It needs to use the library's current values while reporting missing or wrong-type upgrade images and showing the receivers list as before.

Today the upgrade file check reports two failures with ErrorCodesCommonEnum.FileDoesntExist: an image of the wrong type, and a file that does not exist at all. Only the message text differs, built from Error_UpgradeDoesNotCotainCorrectImage_String or Error_UpgradeFileDoesntExist_String, with the Firmware or FPGA label and the file name. The designer setup also sets receiversListVerticalControl1.ColumnMode to ColumnModeEnum.Firmware. Across the controls the library's enum names have moved on: Undefined is giving way to GenericError, TrigCommands and Hardware to ANTENNA_SETTINGS and MEASURE_SETTINGS, and MultiArray to Reconstructed. So this file has to follow the library's vocabulary as well.

I'm using ErrorCodesCommonEnum.GenericError for both upgrade failures, the same code the other controls now use for command failures. I considered keeping a file-specific code. That only helps if the library still has one, which needs checking, and no caller here branches on the code anyway, since the text is what tells the cases apart. The Info log in the missing-file branch keeps using buildReturnValue.Error. The comment above the wrong-type branch still names FileDoesntExist, so its wording needs another look once the code changes. For the list I'm using ColumnModeEnum.ForBinaryUpdate, which looks like the library's name for the firmware/binary column set. I still need to confirm that it shows the same columns.

A test should give a missing path and a file of the wrong image type and check that both return an error with GenericError and the matching formatted message. It should also check that the receivers list shows the binary-update columns.